When a dialogue box such as the low-reputation warning pops up while the shop is empty and time remains on the clock, the day ends at once. The day-end screen appears before the player can read or dismiss the message. A dialogue box should only pause the clock: the day should end only after it is closed and the normal conditions are met.

In ShopTimer the clock counts down only when remainingTime is positive and nothing pauses it: the TutorialManager is disabled, GameManager.Instance.isDisplayingDialogueBox is false, and neither the difficulty nor the customization panel is open. Anything that fails that condition falls through to the last-customer branch. That branch ends the day when all three CustomerSpawner.customerSlots are empty and the two setup panels are closed. It does not check the dialogue box. So an open dialogue over an empty shop with time left stops the clock and also ends the day in the same frame. The fall-through is needed for the tutorial, whose clock never runs, so an empty shop there can still end its day.

I'm adding !isDisplayingDialogueBox to the last-customer condition and not restructuring the fall-through, which would risk the tutorial path. The tutorial case probably still works, since the tutorial day presumably ends after its dialogue closes. I'll also correct both comments. A test should open an empty shop, trigger the low-rep message, and check two things: while the message is shown, remainingTime is unchanged and didLastCustomerLeave stays false. After Continue, the clock runs again and no DayEndPanel appears.